The title screen's debug tools misbehave. Jumping straight to a scene by ID (for example 225, 6話 解体) opens the right episode, but the section dropdown ends up on the wrong entry. For the three late 6話 scenes (解体, 解体後, ED) the stored section positions are also one too low. Separately, the debug view repeats the "9_99_DebugRoom_2" button once per episode, which clutters the list and shifts every later button's position. Testers need a direct jump to land on the exact section, and the list should show one DebugRoom button at the top.

In the TitleManager, the dictionary maps scene IDs to a pair of dropdown indices. SetWaSyo looks up that pair, sets `dropdownWa.value`, refreshes it, then sets `dropdownSyo.value`. But `dropdownSyo` still holds whatever section list was loaded before. So the syo value is applied against the previous episode's options. The episode change is watched with `ObserveEveryValueChanged`, and that probably fires a frame later and reloads the section list through its switch on the index. By then the section value SetWaSyo wrote has either been clamped to the old list or overwritten by the rebuild. The jump looks half done: right episode, wrong section.

My fix is for SetWaSyo to load the matching section list into `dropdownSyo.options` itself, from `listRevised[waValue]`, before setting the section value. The delayed observer then has to leave that alone. I add one early return at the top of the subscription: if `dropdownSyo.options` is already `listRevised[index]`, there is nothing to rebuild.

I considered suppressing the observer with a flag, or moving everything into the observer's switch. A flag would need resetting and could go stale if the value never actually changes. The reference comparison does the job without any extra state. The options object is the exact list instance SetWaSyo assigned, so equality holds only in that case. When a user picks an episode by hand, the options still belong to the previous episode, so the switch runs as before.

One edge case needs checking. If SetWaSyo targets the episode that is already selected, the observer never fires at all. That is still correct, because SetWaSyo now installs the list itself. I need to confirm that each case in the switch assigns the same `listRevised` entry, so the early return only skips a rebuild that would change nothing.

The 6話 entries for 225, 276 and 277 point one section too low. The 6話 section list probably gained an entry before 解体, so I move them to 11, 12 and 13. The test should confirm that func_5_11 is what jumps to scene 225. Earlier entries, up to `{221, (5, 9)}`, keep their values.

In the debug view, the loop builds buttons per episode, and the DebugRoom jump button is instantiated on every pass. I wrap it in `waIndex == 1` so it is created only once. That assumes the loop's first episode index is 1, which still needs a look; if the loop starts elsewhere the button would vanish or land mid-list. The callback body is unchanged, only indented. Removing the duplicates shifts the clone indices the tests click: "3話 OP" moves from #34 to #32. Tests then need to pin down three things:
- exactly one TMP_Text reading "9_99_DebugRoom_2" exists under `transformTitleDebug`;
- after `SetWaSyo 225_6話_解体` and a short wait, the dropdowns read (5, 11);
- setting `dropdownWa` to 2 afterwards and opening still reaches episode 3, which proves the observer still rebuilds on manual changes.